The EPL fieldbus status panel no longer builds. Its designer code sets `LanrovelLayout` on four read-only parameter controls (module error, communication status, IP address and DIP switch) using enum names such as `EnumList`, `DisplayingHexValue` and `DisplayingBitField`. These no longer match what the property accepts. Sibling fieldbus and settings panels fail the same way. The panel should compile again, open in the designer, and still show parameters C13910:0, C13095:0, C13000:1 and C13920:0 as non-editable, consistent with the other device panels.

Right now the initialization code for this panel assigns `LanrovelLayout` from `Lanrovel.Gui.ParameterToolbox.LanrovelLayout` flag values. Module error and communication status get `EnumList`. The IP address gets `EnumList | DisplayingBitField`. The DIP switch gets all three flags. The neighbouring designer files use different type names for the same property: `ParameterControlLayoutElements`, `LanrovelLayouts` and `LanrovelLayoutStyle`. That mix suggests the property's type has moved on and these references have gone stale. The fix the other panels are getting is to write the layout as a plain integer: 0, 1, 2 or 3. That only works if the property now takes an integer, so I am treating it as one. I still need to confirm its declared type.

I could try to rebuild a matching enum member or flag combination for each old value. But the surrounding files already settle on integer literals, and the designer would write the value back in that form anyway. Introducing yet another name would fight the serializer and keep the inconsistency alive. For these four controls I use 0, the same value the other fieldbus panels use for most of their read-only status fields. `AllowEdit = false`, the `ApplyResources` call, `Name` and `ParameterId` on each control stay exactly as they are.

The edge case that worries me is the lost flag combinations. The IP address and DIP switch controls used to ask for hex and bit-field display. Setting them to 0 removes any distinction from the plain status fields. I need to check what layout 0 actually renders and whether hex or bit-field presentation is now chosen some other way, probably from the parameter metadata. If it is not, these two displays may look different after the change. The same DIP switch parameter, C13920:0, appears on another fieldbus panel that gets 0 as well, so both will at least behave the same.

The same rewrite has to reach every other designer file that still names the old layout types, including those beyond the ones I have open. The connection-state comparison elsewhere also moves from `Connected` to `Online`. A test should confirm the solution builds. It should also open this panel in the designer without errors and, against a device or simulation, check that the four controls show their parameters read-only, paying particular attention to how the IP address and DIP switch values are formatted.